The dragon game's tests cover the map panel, but nothing exercises an actual battle. I want one end-to-end check that loads a map's battle (map 101), lets its nest hatch a dragon, and kills it with bow shots. The kill should pay out to the score display, the warehouse, the recorded dragon score and the bow's remaining count. Then the dragon's fire should wear the castle down until the game-over screen shows and time stops. The existing prefab setup in the tests also needs to keep prefab objects inert, so the battle doesn't start from stray copies.

The current `Prefab` helper looks up a holder with `GameObject.Find("prefabs")`, creates it with `UI` if the lookup fails, deactivates it, and then builds the prefab through `UI(name, holder.transform, components)`. Find probably only returns active objects, and the holder is deactivated right after it is made. So every later call likely misses it and creates yet another "prefabs" holder. That was tolerable with one or two prefabs. The battle I want to test needs many: arrow, fire ball, dragon, fragment, hatch, digit, grade popup, bow item.

The second problem is ordering. Handing the component types to `UI` probably creates the object with those components and only then parents it under the holder. That gives components like `BowMov`, `NetFighter_AIController` or `NetFighter_FlightSystem` a chance to wake while the object is still active at the root. A prefab must neither run nor be found; the helper's own summary says so. I'll keep the holder in a static field, create it once and deactivate it. Each prefab object then goes under it before I add components one by one with `AddComponent`, so nothing wakes. Caching by reference also avoids Find's inactive-object blind spot. The null check should catch a holder destroyed between tests, since Unity-style equality treats destroyed objects as null. That still needs a look in this engine's test harness.

For the battle itself I'll follow the existing helpers: `Add` creates inactive, then wiring, then `Wake`. A builder sets up the "MainScenes" pieces. That means the map, warehouse, bow, skill and music stores from the resource tables, the "shoot" object with `DragonBLE`, and the Canvas HUD (win and game-over panels, skill slots, dragon HP bar, anger, stars, countdown, hatcher cover, hero bar, grade digits, bag). It also covers the tagged "Player" castle with `PlayerColax` and an arrow prefab. The hatch prefab is registered under "HatchPafbe/Hatch_0" plus the map id modulo 10, which is presumably how the game loads it.

The dragon gets fixed, readable numbers: 60 HP, attack 600, kill reward 20, flight speed 0, and a hatch point 10 ahead of the castle. That keeps it close and in range. Physics bodies are made kinematic and gravityless so nothing falls. I call `Random.InitState(7)` and seed the castle HP at 1000 only if no key exists.

The test should pin down the observable chain. The hatcher shows "风车平原". A `KlFlyCol` exists. The score digits read "1000" at first. Up to six two-second draws kill the dragon, and the dragon HP bar then shows "毒龙" with its death marker. The score becomes "1020", and warehouse id 0 holds 1020. "WalMarScore_dragon" is 10. The bag text reports the remaining id-1001 count, which has dropped below 10.

For the fire phase I step the loop, bounded at 3000 steps, until the hero bar leaves "1000/1000". It should read "400/1000", with "Dragon_CastleHp" at 400. Then I step until the game-over background is active, check that `Time.timeScale` is 0 and the stored HP is 200, and confirm the log holds no exception. Bounding the loops keeps a regression from hanging the suite; the assertions after each loop then report what went wrong.